An XMP timing proposed for a profile that has no frequency, and that gets none in the same or an earlier proposal, is accepted today even though its clocks cannot be worked out. Such a timing should be refused as out of range, while an empty (zero) timing stays allowed. Once a frequency is proposed alongside it, the timing should be accepted.

ValidateProposal works out a speed for each profile: the frequency in this proposal, else the one already proposed, else the profile's own. It then asks profile.IsProposedValueValid(field, entry.Value, speed). For an empty profile that speed comes out as zero. With zero, a time cannot become clocks, yet the check apparently lets the value through, so a CL of 40 on an empty profile passes validation. I could change IsProposedValueValid itself. That method probably serves other paths, though, and adding a direct guard here keeps the rule beside the comment that explains the speed fallback. So I refuse the value when speed is 0 and the value is non-zero. A zero timing still goes through the normal check, and I update the summary to say so.

The test should propose only CL 40 for XMP profile 3 and expect ValueOutOfRange. Then it should propose frequency 4800 together with CL 40 and expect ProposeChange to succeed. That shows the same-proposal frequency counts.